Popups can currently only be raised from the UI thread. If background code, such as a network callback or worker, creates a popup, its visual belongs to that background thread. Showing it on screen then fails, because WPF elements can only be used on the thread that created them. Every caller has to marshal to the UI thread first, which is easy to forget. A popup should be safe to create from any thread and still display, hide, auto-close and respond to clicks normally once the popup manager shows it.

Right now the constructor builds the whole visual tree up front: the close button, header DockPanel, body DockPanel with optional Image and wrapped TextBlock, and the outer Border with its width, padding, colours, corner radius and opacity. It then wires the Border's MouseLeftButtonUp to OnClick. All of that is a DispatcherObject, so it is bound to whichever thread runs the constructor. The IsVisible setter and the auto-close timer both go through _control.Dispatcher. If the popup was built on a worker thread, they target a dispatcher that probably never pumps. Adding the Border to a window owned by the UI thread throws a cross-thread exception.

The fix I want is to defer building the visual until someone actually asks for Control. The constructor will only store plain data: the message, header text, image and opacity. The Control getter will build the Border on first access and cache it. Whoever touches the element first owns it. According to how PopupManager is meant to work, it uses Control only on its own dispatcher, but I still need to confirm that against its code. The alternative is to marshal the constructor onto Application.Current.Dispatcher. I don't like that because it hard-wires this class to one global dispatcher, blocks or complicates construction, and still leaves the class assuming a thread it doesn't control. Lazy creation keeps the class free of any dispatcher knowledge.

This means _control can no longer be readonly, and the tree-building code moves into its own private method. Other code uses the field in two places. The IsVisible setter must tolerate the control not existing yet. It will record _isVisible and only dispatch the visibility change if the Border exists, and the build step will apply the recorded _isVisible as the initial Visibility. Without that, a popup hidden before it is shown would come up visible. The timer setup will use the Control property rather than the field, so it always has a dispatcher to attach to.

There are edge cases. First, the timer path forces creation of the control. If that method is ever called from a background thread before the manager has touched Control, the Border gets built on the wrong thread again. I need to check who calls it and when. Second, the lazy initialisation is not synchronised. It is correct only if Control is always accessed from one thread, which is the same assumption the whole design rests on. Third, the ImageSource is passed in from the caller's thread. If it is not frozen, it may still be thread-bound. That is the caller's concern, but worth keeping in mind. Fourth, the OnClick handler is read when the click fires, not when the control is built, so setting OnClick after construction still works.

Nothing else should need to change if PopupManager already does all its Control access on its dispatcher. That is exactly what needs a look before relying on it. The public surface stays the same: the constructor signature, Control, IsVisible, OnClick and Closed.

For tests, I want to construct a popup on a background thread and then read Control on a UI dispatcher thread. The test should assert that the resulting element's Dispatcher is the UI one and that it can be added to a window there. A second test should set IsVisible to false before first access and check that the built Border comes up Collapsed. A third should confirm that header text, message, image and opacity from the constructor appear in the built tree. Finally, a test should check that clicking raises OnClick and that the close button or timer still raises Closed.